In the character editor, picking a head, a hair or a hair colour does not show on the preview character, and the picked look does not end up saved. Creating a character should wear and keep whatever head, hair and colour the player picks.

Right now the wardrobe setup wires the shop's clothing into the manager. It adds the clothing to Skins, folds the first three into defaultSkins, points clothingCategory at the "TabCloth" category, and gives suit, hat and the rest their own categories. HeadCategory and HairCategory stay standalone, with no parentCategory. The skin controller passes on the clothing's children, so a picked head or hair probably never reaches it as something to wear. That matches the symptom of the editor's picks not showing. The simplest fix is to give both categories the "TabCloth" category as their parentCategory. Then they take the existing clothing path, and the controller does not need a separate branch for head and hair.

The editor's head and hair tabs, the hair colour buttons and the preview scenes have to be built alongside this. The wardrobe also needs a second woman's hair, so a pick can differ from a default. A test should create a character by picking the woman's head, the long hair and a colour. It should then check that the controller logs Shirt, Jeans, Sneakers, HeadWoman, HairWomanLong, and that the store keeps the head, the hair and the hairColor.